The browser folder context menu behaves wrongly. The folder-management button is inserted for the wrong kind of selection, and with only browser folders selected (no occurrences) there is no way to remove them from their folder. Also, when a folder command fails, nothing happens and the user gets no hint why. All three cases should work and errors should be reported.

In the context-menu handler I call GetSelection and branch on selectedOccs. Today, when occurrences are selected, the code anchors ManageFoldersButton next to "Menu.Browserordner.Addbrowserordner". Otherwise it falls to the branch anchored on "Menu.Browserordner.Organizebrowser". The test is inverted: the Addbrowserordner path should be the one taken when no occurrence is selected, and the else branch when occurrences are. So I flip the check to selectedOccs.Count == 0 rather than restructure the two branches. That path also lacks a removal entry, even though selected folders can be removed with no occurrence in the selection. So when selectedBrowserFolders.Count > 0, I add RemoveFromFolderButton right after ManageFoldersButton, anchored by its InternalName, inside the same anchor check. If the anchor is absent, still nothing is inserted.

Separately, a catch (Exception) further down silently drops failures. I capture the exception and show its message in a MessageBox titled "Browserordner" with an error icon, so failures become visible without changing control flow. A test should pin down three things: which buttons appear for an occurrences-only selection, for a folders-only selection, and for an empty selection; that the remove button is absent when no folders are selected; and that a thrown exception surfaces a dialog.